Several identifiers across the forms are misspelled Portuguese: a local holding an existing tag, a homologation radio button, a Firebird user text box, and a screen-filling method. The misspellings make the code harder to read and search, so they should be corrected without changing behaviour.

In FrmEtiquetaDfeCadastro the result of _etiquetaDfeRepository.ObterPorDescricao is held in etiquetaDfeExistes, which reads badly. It is then tested for null and compared on CorFundo and CorLetra against lblCor's colour strings. I will rename it to etiquetaDfeExistente everywhere it appears in that method. The duplicate check stays exactly as it is: the same description with different colours is still added, and a full match still raises the "Essa etiqueta já exite" alert and returns. The alert's own typo is user-facing text, so I am leaving it for a separate decision.

This belongs with the related renames in the configuration form. rdbHomogacao becomes rdbHomologacao, txtUsuarioBirebird becomes txtUsuarioFirebird, and PrecherTela becomes PreencherTela. That means the designer field, its Name property, the usages and the comments all change together. A designer control name mismatch would break the build, so compiling is the real check. Any other callers of PreencherTela still need a look. No new test is needed beyond confirming that behaviour is unchanged.